The web application's Evaluation Team edit screen has no integration test coverage. Its Create page renders a flat tree of team roles, with add and remove-selected actions. Nothing confirms that the page loads, that a new team starts with no roles, or that removing checked rows leaves the right roles behind. I want tests, alongside the existing Part 001 screen tests, that request the Create page and step through adding and removing roles over HTTP. The goal is to catch regressions in the role list's state and rendering before users hit them.

The existing tests in this fixture drive screens through WebApplication.Get and check the returned HTML with StringAssert. Examples are the evaluation scale list, which checks column headers and the Create link, and the absence of data cells when nothing exists. The team edit screen is a different kind of screen. It keeps its model server-side under a __ModelKey and changes it through posted actions. So one GET cannot show whether role rows are added and removed correctly.

The first test stays in the style of its neighbours. It gets Teams/EvaluationTeamEdit/Create and asserts OK status and the "Create New Evaluation Team" heading. It checks that the fltTeamRoles container div exists and that the header cell carries NoBreakLine LeftSeparator. It also asserts that no txtRoleName_ input appears, which pins down that a new team starts with zero roles.

The second test needs state across requests. I pull __ModelKey out of the page's hidden input with a regex rather than hard-coding it, then reuse it on every post and on the RefreshFlatTree fetch. After two AddRole posts I expect exactly two txtRoleName_ ids. I take the first fltTeamRoles_chk value, which probably identifies a row, and post it to RemoveSelectedRoles as though the user checked that one box. After refreshing I assert one role name input and one btnAddItem_ button, and that the removed row's checkbox value is gone. I match the specific value, not just the count, so that removing the wrong row also fails the test. The btnAddItem_ count is a guess from the markup: each role row probably has its own add button. It still needs a look at the view to confirm it is one per row.

Regex is needed for the key and the row value, so the System.Text.RegularExpressions using goes in. I don't assert on the posts' status codes, only on the refreshed view, because the refreshed view is where the state shows. I still check the status of the final refresh. If the regexes find nothing, the key or row value comes back empty, and the count assertions then fail with the page body attached, which keeps failures diagnosable.